The fault-tolerant-heap check is meant to read the app's compatibility-layer entry from the machine-wide hive and the per-user hive separately, so each can be fixed on its own. The "machine" reading can currently return the user's entry, so the machine-wide entry gets misjudged. Make that reading see only HKEY_LOCAL_MACHINE.

In FaultTolerantHeapHandler, registryLM is built with RegistryEditorBase's default arguments. The defaults give _readKeys as HKCU followed by HKLM, so GetString(appPath) returns the HKCU value whenever the user has one. regEntryLM then holds the user's entry, not the machine's. The handler, and the matching code in the DentalConfig check, expect the two readings to be independent, and they are not. The editor can restrict reads to HKCU through asCurrentUser, but it has no way to restrict them to HKLM. I will add an asLocalMachine parameter that sets _readKeys to LocalMachine only, and pass it in both places. Swapping the order of the fallback would not help, because the read would still fall back to the other hive.

If a caller sets both flags, asCurrentUser takes precedence. _baseKey stays CurrentUser, so it still needs a look how writes through the LM editor are handled. I will also update the class summary comment. A test should set an HKCU entry with no HKLM entry and check that the LM reader returns null while the HKCU reader returns the value.